Every stage test class (prologue and stages one to three) repeats the same setup. Each one statically imports the shared kit, resets the player loop and boots by hand, and then builds objects in two steps: make a GameObject, then attach a component. Small helpers are also copied into single files, like the prologue's "continue" dictionary. This makes new stage tests long, and it is easy to forget the reset. I want one shared foundation these classes build on, so each test only describes its scene and its steps. All existing assertions must stay as they are.

Right now the stage test classes get their helpers through a static import of StageKit. Each constructor calls PlayerLoop.Reset() and then Boot(), in that order. That pair must never be split or reordered, yet the same two lines are copied into every class. The StageTwo constructor alone has about a dozen calls of the form Obj(name, parent).Add<T>(). A separate Renderer(name, parent) helper hands back a SpriteRenderer, and Seconds(x) advances simulated time. PrologueTests also carries a private static Continue(Action) that builds a StringObjectDictionary holding a "continue" entry. Other stages that drive ScriptEvt_ methods will probably need the same thing.

The need is shared scaffolding with a single entry point for booting. A static class can't give that, because each test still has to remember both calls. A base class can. I'll add StageTest and have StageOneTests, StageTwoTests, StageThreeTests and PrologueTests inherit from it. BootStage() will do the reset and then the boot. xUnit builds a new instance for each fact, so each test still gets a fresh loop as long as the constructor calls BootStage() first. Running the boot from the base constructor would also work, but then it would run implicitly before the subclass sets anything up. I'd rather keep an explicit call as the constructor's first line so the order stays visible. The helpers that were on StageKit (Obj, Clickable, Click, ClipEvent, Start, Watch, NewSprite, OnCompleteParams and the rest) become members of the base class. The call sites can then stay unqualified without the static import.

For the two-step construction, a generic Add<T>(name, parent, …) will create the object and attach T. It takes the same optional position arguments as Obj, because StageTwo places comments with Add<S2CommentsMoveComp>("窗中评论" + i, t, -4, -3). With that in place, Renderer becomes Add<SpriteRenderer>, and I drop the special case. Before I do, I need to check whether Renderer did anything beyond attaching the component, such as setting a sprite or a colour. Any test that reads the result would notice. StageTwo sets blackMask.color itself right after creating it, which suggests Renderer did no colour setup, but that still needs a look. Seconds becomes Wait. The name reads better next to Click and Press. It must advance the simulated clock exactly as before, because assertions like the 0.9 black-mask alpha and the timing of the card ad depend on precise durations. Continue moves into the base class so PrologueTests can drop its private copy.

There are edge cases. Add<T> on a parent that is still inactive has to behave like Obj(...).Add<T>() did, because StageTwo builds everything under a root created with active: false and only activates it through Start(root). Some objects are still made with Obj and then get several components, like the feed with a BoxCollider2D and a draggable. Those stay as they are, since Add<T> only covers the single-component case. Inherited member names could clash with anything the test classes declare, such as fields called ctrl or tv, or the completed delegate field. I'll check that nothing is shadowed.

Other things have to change too. All four stage test classes move over together, and any other file that still uses StageKit statically needs to be found. Whether StageKit stays as a thin wrapper or goes away depends on whether anything outside these tests calls it, and I'll check that before removing it.

The existing facts are the test. Every assertion must pass unchanged after the move: the StageTwo run from clearing comments through the TaskCompleted trigger, the card miss that keeps the ad up, the StageThree sheep and eye sequence, and the prologue's continue counts. Because those are all timing-sensitive, they also confirm that Wait and the boot order kept their old behaviour.